When strips go back to normal view, photo markers whose index is below the plan's update minimum keep their run look, so earlier strips, such as those a demo has flown, look wrong. Separately, the selected strip's photos are redrawn even when the drawn count already matches the strip's photo count. Every photo should return to normal, and redraws should happen only when needed.

Right now the loop that resets photos after `theStrip.SetNormalView(...)` starts at `FlyPlanLoader_Instance.UpdateIndexMin` and runs to `photoPositions.Count`. That only makes sense if `UpdateIndexMin` is the lowest index that could have changed. But a run can be selected on any strip, including the demo's first one, so photos below that bound keep their run state. The fix is to start the loop at 0 and visit every photo. The plan is small enough that the extra iterations don't matter. I'm not trying to tighten `UpdateIndexMin` instead, because that value probably serves the photo-update path elsewhere and still needs a look there.

In the selected-strip check, when `isDrawnCount == selectedStrip.GetCurrentPhotoCount()` the code sets `isRefreshSelectedPhotos = true`. That is backwards: a matching count means the drawing is already current, so the flag should be false. Tests should cover two things. First, after a demo or a run ends, a photo at index 0 is back in its normal view. Second, a strip whose drawn count already matches is not refreshed again.